When the backup routine zips its files, the read handles it opens on each source file are never closed. The files stay locked by our process after the archive is written, so deleting, moving or overwriting them fails until the application exits. Running the backup again in the same session may also fail. Once the archive has been saved, the backed-up files should be fully released, with the archive contents unchanged.

Each of the four blocks checks whether the file exists, builds a FileInfo, passes fileInfo.OpenRead() straight into archive.AddEntry with only the entry name, and records the path in backFileList. The comment already says the streams are read when SaveTo runs. Nothing holds on to these FileStreams, and with the two-argument AddEntry the archive probably does not take ownership of them. So they are only finalized whenever the GC gets to them, and until then the files stay locked.

The obvious fix would be a using block around each OpenRead, but that disposes the stream before SaveTo reads it and would produce broken or empty entries. Another option is to collect the streams in a list and dispose them after SaveTo. That works, but it adds bookkeeping in four places. The archive's AddEntry overload with a closeStream flag does the same job: passing true makes the archive close each source stream itself when it is disposed. I will apply it to all four entries so no file is missed.

I still need to confirm that the archive object is actually disposed, for example by a using block or an explicit Dispose after SaveTo. Otherwise the flag changes nothing. I also need to check what happens on the error path: if SaveTo throws, disposal should still run. A test should back up the files and then open each source file with exclusive access or delete it, expecting success. It should also check that the resulting zip still holds every entry with the correct contents.